The facies object output page does not remember or show what a zone style holds. When a user switches to a zone, the output page keeps whatever it showed before, and edits made there never make it into the style. It should show the body, azimuth and intra-body output settings saved in the zone style: on/off states, target properties, the facies code, and the simbox, proportion and from-top options. Applying the page should write them back. Without this, settings carried per zone are silently lost or applied to the wrong zone.

Today the output part of the facies object design page builds its controls and can create new output properties via createOutput, but it does not override resetStyle or apply. So whatever base class it derives from handles style changes alone, and nothing ties chk_use_body_, cb_body_, chk_use_code_, cb_facies_code_, the azimuth and intra controls, or the three intra option checkboxes to the zone style. The sibling background and Tgsim parts are gaining the same pair of overrides, and this part needs to follow the same pattern so the page as a whole round-trips a style.

I'll override resetStyle to call the base first, then resolve the style with Module1.fhj and return early if it is null. I'll then fill each control from the style using getStyleFlag for the checkboxes, getStyleSubject with selectSubject for the property combos, and getStyleChoice for the facies code enum. apply does the reverse and then returns base.apply(style), so base validation and bookkeeping still run after the fields are written. I'm keeping the string keys grouped under an "output_" prefix with "output_intra_" for the intra options, so they don't collide with the background or tgsim keys. I'm not keeping a style pointer the way the Tgsim part does. This part only reads and writes during reset and apply, so going through fhj each time is simpler and avoids the lifetime question the Tgsim change deals with.

There are edge cases. If no facies code is selected, getSelected is below zero and getEnum wouldn't mean anything, so I only write output_code when something is selected and leave the stored value alone otherwise. The background part does the same. A null style skips all reads and writes but still calls the base. Property subjects are written as-is even when nothing is picked, so clearing a combo clears the style. That is probably intended, but it's worth confirming against how the getStyleSubject defaults behave.

A test should set a style with distinct values for every key, call resetStyle, and check each control. It should then flip the controls, call apply, and read the keys back. It should also check that with no facies code selected the previous output_code survives, and that a style index fhj can't resolve leaves the controls untouched while apply still returns the base result.